Large file uploads through the upload module sometimes arrive damaged. When the server hands the request body over in network-sized pieces that are smaller than the module asks for, the saved file ends up with stretches of wrong bytes and the real tail of the body is lost. What is needed is for the module to rebuild exactly the body the client sent, however small the pieces it gets at a time, and to stop cleanly if a read returns nothing. This matters because uploads look successful while their content is silently corrupted.

The reading loop in the upload module asks the worker request for the next block of the body with ReadEntityBody, passing a buffer of readBytes bytes. It ignores the count that call returns. It copies readBytes bytes from the buffer into newBuff at readLength, adds readBytes to readLength, and updates the progress. For the last block it shrinks readBytes to contentLength - readLength and allocates a buffer of that size.

ReadEntityBody returns how many bytes it actually delivered, and a host may return fewer than requested when a network chunk is short. The loop still treats the whole buffer as filled. It copies unfilled or stale bytes into the body, moves readLength past data it never received, and reaches contentLength too soon. The rest of the body is never read, and the progress figure is too high.

The fix is to use the returned count. I will store it in chunk, copy only chunk bytes into newBuff at readLength, and advance readLength and prog.ReadBytes by chunk. I could instead loop inside each block until that block is full, but that adds a second loop. Using the count in the existing loop means a short read is followed by another request for whatever is left. If a read returns zero or less, the client has probably gone away or the stream has ended. Without a guard the outer loop would spin forever, so I break out. I still need to check what the code after the loop does with a body that is shorter than contentLength. It probably should not hand that partial buffer on as if it were complete.

The final-block branch still works with this change, because readBytes is recomputed from the current readLength on each pass. After several short reads it simply asks for a smaller remainder. The buffer is reused between reads, but because only chunk bytes are copied each time, leftover bytes from an earlier read no longer leak into the body.

The test needs a worker request that serves a known body in small pieces. The module writes the body it read back into private fields of the IIS worker request class, found by name. So the fake will be a SimpleWorkerRequest subclass named ISAPIWorkerRequest in the System.Web.Hosting namespace, with fields _preloadedContent, _preloadedContentRead, _contentAvailLength and _contentTotalLength. It preloads the first 100 bytes and then returns at most 30 bytes per ReadEntityBody call. Its headers give a multipart content type and the full length, and the query string carries an UploadID. A Cached property exposes the filled content only when _preloadedContentRead is set and the available length equals the total length. That way a partial or unmarked fill fails the check.

Running context_BeginRequest outside a real host takes some reflection. The test builds an HttpApplication and sets its private context field to an HttpContext around the fake worker. It sets .appVPath and temporarily clears app_start_needed on the runtime's HttpApplicationFactory, so the module sees a started application, then restores that flag and HttpContext.Current in a finally block. The body is 1000 distinct-patterned bytes, and the assertion is that Cached equals it exactly. This pins down both the byte order and the full length across many short reads.